Refreshing presentation-wide placeholder shapes on the slide master does not work reliably. Master shapes are tied to their menu command by matching the shape name against the command's display title, so any title that differs from the placeholder name leaves the shape orphaned. Even when a match is found, the update only fires the command, instead of replacing the shape's text placeholders and redrawing it in place on the master. Matched master shapes should get current values and keep their position.

Today CreateTask walks the shapes of the selected slide's master and, for each presentation-wide one, looks up a command in the CommandMenuPlaceholder menu whose Title text equals the shape name. It then queues a single Invoke that calls command.Trigger(pptShape). Matching on the title is fragile, because the title is display text and not the identifier the shape was named after. Trigger is also the generic command entry point, not an update operation. I want to match on the placeholder name instead. That means narrowing the menu's commands with OfType<CommandInsertSpPlaceholder>() and comparing PlaceholderName with the shape name. As a side effect, menu entries of other types can no longer match at all, which I think is correct.

For each matched shape I queue two nodes. The first is an Invoke that calls Helper.ReplacePlaceholders(Container, pptShape) to fill in the text placeholders. The second is the command's own CreateInsertTask(pptSlide, false, true), which refreshes the shape in place. I capture the selected slide once so both the loop and the insert task use the same one. I still need to check what the two boolean arguments of CreateInsertTask mean, so that they really give an in-place update with no new insertion. A test should cover several cases. A shape named after a placeholder whose title differs still gets updated. A shape with no matching command is skipped. Hidden or non-presentation-wide shapes stay untouched.